The antique appraisal test is flaky on loaded machines. After identifying an antique, it presses the appraisal button once and then waits for the "This antique is already appraised." notice. The notice stays up only a few seconds, so it can be missed and the test fails. The test should pass reliably on slow machines too.

Right now the test clicks Antiques + "m_aAppraisalBtn" once and then calls gus.WaitFor on Equipment.Notice("This antique is already appraised."). The notice is on screen only briefly. On a loaded machine the screens may never catch it while it shows, so WaitFor waits for text that has already gone. The fix is to press the button until a screen shows the notice. gus.ClickUntil with the button path and the notice text does that. Pressing again is harmless because the antique is already appraised, so each press should only raise the same notice.

The other place I'm aware of with the same pattern, the friend chat Send button, gets ClickUntil for a related reason. There the window can show before the chat has its friend. The test's order around this step stays as it is: identify, close the result window, the notice, then the Dealers tab. The test should still require that the notice's exact text appears.